ClassModule is spread over several source files, but each declares it as a plain class, so the project does not build as one type. I want those parts treated as a single class, and the stale fields that nothing reads dropped, so the registry and helper code compiles and can be tested.

This file opens ClassModule with a plain class declaration, and so do the other files that carry its pieces: the registry part and the part with the sound players and enums. Declaring the same class more than once without partial gives a duplicate-type error. I could fold everything back into one file, but the split keeps the registry handling apart from dialogs and hashing, and the registry file's summary already describes it as a separate unit. So I mark every piece partial. The modifiers must match across the pieces.

While I am here, the region blocks hold a SerialPort field, a set of string fields (sProject through sAction), iSerialNumber, iIDTpEquipment and sMsg. They are probably leftovers that nothing reads. I still need to search for each name across every part of the partial class, because a field declared here can be used from another file. I keep the region markers so the layout stays familiar. The tests should create a ClassModule and run through the registry seeding, saving and reading, so a build break or a clash between the parts shows up at once.